In the rate-change routine of the discount screen, the user types a rate and the gross value is worked back from the net value by dividing by (100 − rate). If the rate is 100, this divides by zero. If it is above 100, the result is a negative or meaningless discount and gross. A rate of 100 or more can never leave a net part of the gross, so such a rate should be refused. The user should see a clear "invalid rate, must be less than 100" message, the figures should go back to a consistent state, and the cursor should return to the rate field.

The 'ALTERARTAXA' routine computes AV8Valor_Desconto as AV6Valor_Liquido divided by ((100 − AV7Taxa)/100), minus the net. It then sets AV5Valor_Bruto to net plus discount, pushes both to their edit fields and moves focus to edtavValor_liquido. Nothing checks the rate. At exactly 100 the divisor is zero, so this decimal division probably throws. Above 100 the divisor is negative and the screen shows nonsense. So I want the arithmetic to run only when AV7Taxa < 100, and I'm moving the gross assignment into that branch so the two values are always computed together.

For the rejected case, I'll show the error through the same message program the screen already uses. I'm assuming wcm08h1 is that dialog, called with a numeric code (99 here), a title line "TAXA INVÁLIDA !!!", a detail line "(Taxa Informada Deve Ser Menor que 100)", four empty lines and AV19Pgmname, all passed by ref. Because every argument is a ref, I need the usual temporaries: GXt_int1 and GXt_char2 through GXt_char7, declared as protected fields next to the others. AV19Pgmname may come back changed, so I'll refresh edtavPgmname afterwards. I'm resetting rather than just leaving the bad rate on screen so the figures are never left inconsistent. The rate goes to 0, the discount to 0, and gross equals net, and each value is pushed to its field. Focus goes to edtavTaxa instead of the net field, and the routine returns early so the normal tail does not overwrite any of that.

Edge cases I'll check: 99.99 still computes, 100 is refused rather than throwing, and values above 100 are refused too. Negative rates are outside this guard and keep computing. A test should pin that 100 and 150 each produce a single message and leave rate 0, discount 0, gross equal to net and focus on the rate. A valid rate should still produce the same discount and gross as before, with focus on the net field.